The script language names no longer fit. `CSharp` and `CSharpInteractive` do not say which one is a full application and which is a Roslyn script, and `IronPython` names an engine, not a language. The script tests should use the clearer language names so they keep compiling and still cover every supported language.

The `ImportTypesTest` switch on `ScriptLanguage` picks the source for each language. It branches on `CSharp or CSharpInteractive`, `JavaScript` and `IronPython`. The enum members are being renamed to `CSharpApplication`, `CSharpScript` and `Python`. The new Roslyn-based script type already documents its language parameter with the new C# names. The old names will stop resolving, so this switch has to follow. The same rename applies to the sibling tests: extension methods, import namespaces and default assemblies. The new tests are already written against the new names.

I keep the test bodies exactly as they are. The two C# members still share one arm, since both compile the same way. Only the enum names change, not the scripts or their expectations. The default arm that throws for an unsupported language stays in place, so a missed member fails loudly at run time. The test itself should still show that an imported CLR type can be built and its method called in every language, with `TestMethodResult` and `IsTestMethodCalled` coming back through the context data. Any other code that still uses the old names still needs a look.